Several test classes each carry their own copy of the reflection helpers that read a screen's private controls and invoke its handlers. The copies have drifted apart: some only look up non-public fields, some swallow the handler's real exception inside a TargetInvocationException, and some need (null, EventArgs.Empty) spelled out by hand. I want one shared way to do this so that all screen tests behave the same way.

Right now this test class defines its own private Field<T>, which finds only non-public instance fields. It also defines Click, which invokes a handler with (null, EventArgs.Empty) through MethodInfo.Invoke. When a handler throws, the test therefore sees a TargetInvocationException, not the actual error, and the failure message points nowhere useful. The other test classes each have a slightly different variant. One rethrows the InnerException with "throw ex.InnerException", which loses the stack. Another returns the invoke result but makes callers pass the event arguments themselves. The most complete version sits in the department tests. It fills in (null, EventArgs.Empty) when a two-parameter method is called with no arguments, and it rethrows the inner exception through ExceptionDispatchInfo. I will move that version into a shared internal static class. It will also return the result so that callers expecting a value keep working, and Field will include public fields as well. Each test file then imports it with "using static".

Here I drop Field and Click and the System.Reflection import, and the btnSave_Click_1 and btnTestEmailSettings_Click calls become Call. There is an edge case to keep in mind. A parameterless method such as BuildMenu must still receive an empty array, not event args, and the two-parameter check covers that. The existing tests should keep passing unchanged. A test where a handler throws should now surface the original exception type.